In frmAlign, the code that fills the eighteen power text boxes from currAlignmentData is written out twice: once when power data is loaded and again when the "&Power" case restores saved values. The two copies must be edited together whenever the boxes or their mapping change. I want one shared way to fill the boxes so both paths stay in step. On-screen behaviour must not change.

Right now two places in frmAlign assign the same eighteen text boxes. The load path (the function returning LoadPowerData) and the "&Power" case (the one TunePower also reaches for a deleted channel) each set them by hand from currAlignmentData. Per-channel low levels IndPWRL(0) to (7) go into _txtSelect_18 to _txtSelect_25, high levels IndPWRH(0) to (7) go into _txtSelect_38 to _txtSelect_45, and PWRL and PWRH go into _txtSelect_14 and _txtSelect_15. The two copies are identical apart from order: the load path sets the global pair last, and the Power case sets it first. Nothing else reads the boxes in between, so order doesn't matter. The risk is drift: if someone edits one copy and forgets the other, the displayed values stop matching the data.

I'll move the block into a private Sub placed after LoadPowerData, keeping the comment about channel order 0 to 7 lining up with options 18 to 25, and call it from both spots. A parameterised loop over a control array would also work, but these are individually named fields, so plain assignments are the clearer choice. The neighbouring code, such as disabling FraPwrIndChan and enabling _OptSelect_14, stays where it is. A test should load known alignment data, go through both the load path and the Power case, and check that each box shows the expected value.